Running the shipped default physique, which is the standard male one, through the avatar distorts it: the spine is stretched well above 1 (about 1.18 and 1.145) instead of staying neutral, and the left buttock scales on X while the right does not. A standard body should keep each part's size, less its adjustment, symmetrically on both sides.

`MeasureIndividual` computes a_value minus half of b_value, plus 1, so a measurement equal to the standard does not come out at 1. It should be half the difference plus 1, which maps the standard exactly to 1. `isCharacterFat` calls a waist_side wide above a hard-coded 0.170 rather than the standard's value, so I will pass in the standard side model's waist_side. That makes the model decide its branch after picking the male or female standard. A waist equal to the standard is strictly not wide, so it takes the branch that subtracts each adjustment. The 0.140 check stays. In both branches `leftButtSide` gets (buttS, buttS, buttS) while `rightButtSide` keeps X at 1. I will make the left match the right. The separate test hook also parses the side model from `frontPhysique.text`, which needs to be `sidePhysique.text`.

For the test, I set waistAdj and buttAdj to 0.05 on the avatar's `AvatarPhysique`. I then run both hooks, reset the spine each time, and assert y and z of 0.95. I also assert that the left and right butt scales are equal.